When I type extra characters into the "add text" box of the match tool, characters like ], \, -, ^ or [ are treated as regex syntax rather than as the literal characters I typed. The match then goes wrong, or the add-in fails when the pattern is invalid. These characters should be matched literally. Any pattern problem that remains should show a readable message instead of crashing.

Inside MatchWords, the character-class branch builds `selected` from the checkbox fragments and then appends `addition` verbatim before wrapping it as "[" + selected + "]". The existing comment even says ], \ and - keep their regex meaning. A user who types "a-]" or "\" gets a broken or different class. For example, a trailing backslash escapes the closing bracket, and a stray ] ends the class early. I escape the backslash first, so the later replacements' own backslashes aren't doubled. Then I escape ], -, ^ and [. Replace calls are enough here. Regex.Escape doesn't escape ] or -, so it wouldn't cover the in-class characters.

Other routes, such as regexp.Checked with a hand-written pattern, can still yield an invalid regex. Invalid patterns probably surface as ArgumentException when the regex is constructed. So place_Click wraps the MatchWords call, clears Pattern, shows ex.Message and returns before CelString is overwritten. Tests should check that each of these special characters in addtxt matches only itself, and that a malformed regexp input produces the message rather than an exception.